Three faults in the invoice payment flow and payment history need fixing. If a bank in the PSE list has a non-numeric code, starting the payment fails with no message and the busy indicator keeps spinning. If an invoice number is not purely numeric, opening its PSE payment page fails instead of explaining the problem. In the payment history, a user with more payments under their document than under their email cannot page through to the last ones. Each case should show a clear toast, stop the loading indicator and keep the app running, and the history should reach every page.

In the view model that starts a PSE payment, the flow calls `RegistrarDocumentoPago` and takes the token as the second-to-last '/' segment. It then calls `ObtenerInformacionPago` and builds a `PagoRequest` with `int.Parse(Banco.cd_Banco)`. Nothing around this catches errors. A bank code like "BCOL" throws before `IniciarPago` runs. So does a reply with no '/'. The exception escapes the command, and `IsRunning` is never reset. Registration can already fail with an error message, so the simplest fix is one try/catch around the whole sequence. Every failure then ends in the same toast, "Ocurrio un error al iniciar el pago de esta factura, por favor contacte a soporte.", and the busy flag is cleared afterwards. I prefer that to checking `cd_Banco` with `int.TryParse` at one spot, because the token split and the remote calls fail in the same way and the user can do nothing different in either case.

The invoice number has the same kind of problem one step earlier. When the `ProcesoDePagoPage` opens for a document whose `cd_NumeroDocumento` is "FV-100301", loading its payment data probably parses that number as an integer and throws. The page itself should still open. The load should be guarded so the user sees "Ocurrio un error al cargar los datos del pago de esta factura, por favor contacte a soporte." and `IsRunning` ends false. The exact place of the parse in the load path still needs a look.

The history paging is a different cause. `HistorialPagoViewModel` seems to merge two queries, one for payments by email and one by document, each paged with `Registros` rows. `Next` is probably decided from one of them, likely the email query, so it turns false once that list runs out even though the document query still has rows. With one row per page, one payment by email and three by document, there should be three pages. The last page should hold only REF-900100240 and `Next` should then be false. `Next` has to stay true while either source still has more rows, and the page contents must not repeat or skip rows once the shorter source is exhausted.

For tests, I change the seeded data under `e.Estado.Bloqueo`. For the bank case, Bancolombia's code becomes "BCOL"; after filling and starting, I assert the last log entry is the toast, `IsRunning` is false and `App.Errors` is empty. For the document case, the invoice number becomes "FV-100301"; I open the page from favourites and assert the page type, the load toast and `IsRunning` false. For the history, I move the last email payment to document "1010" and set `Registros` to 1. I refresh, tap next twice and check the page number, the single reference and that `Next` is false.

Edge cases I keep in mind: a reply with a trailing slash must still yield the token, and an empty reply keeps skipping the whole block. The catch must not hide a later navigation that already succeeded, so it wraps only the request sequence. Other screens changing alongside this, such as GPS failures and reloading the barcode image, have their own tests and need no change here.